Two drawing problems on the disk view. A separation line whose first point lies off the disk ignores the separation colour chosen in its menu and is drawn in the other colour setting instead. Linked SRS regions are also plotted slightly off, so a region at N00 E00 shown at the report's own time does not land reliably on the disk centre. The line should follow the chosen colour, and regions should sit at their true positions.

When a separation is drawn, three places build the pen from Distance.Colour1, and one of them uses a polyline from (XP1, YP1) to (XP2, YP2). These are probably the off-disk cases, where P1Inside is false. The menu items with the suffix 5 write Distance.Colour2, so a user who picks green there still gets a line in the Colour1 colour. The fix is to build those three pens from Colour2. I should not change the setting or rename the fields, because the other colour menu, the suffix 4 items, still owns Colour1. Its click handlers also need to tick their own items rather than the suffix 4 set. Otherwise the menu checks disagree with what gets drawn.

For SRS regions, the code converts latitude and longitude with LatLongtoRTheta. It then casts the screen position to int before working out the coordinates that follow. That truncation moves a centred region by up to a pixel, and always towards smaller values. I will keep x_l and y_l as unrounded doubles and let the later drawing decide about rounding. That only compiles if both are floating-point, so I need to check how they are declared.

Tests should pin down two things. First, after clicking the green item in the separation colour menu, a line above the disk that crosses x = 0 is drawn green. The check should allow for anti-aliasing over a couple of rows, against the blue sky. Second, an N00 E00 region loaded for its own report time shows red within one pixel of the disk centre.